The export code no longer builds against the updated export settings and protocol definitions. The export-target value for a new project is now named `EnumExportTo.New`. This file still compares against the old name, so it must use `New` and keep choosing new-project versus existing-project export exactly as before.

This file reads `CurrentExportSettings.ExportTo` in two places. In one, it restores state from saved settings and sets `createNewProjectSelected`. In the other, it decides whether to keep or generate a `VEOprojectId` and a fresh version, or, for an existing project, to clear the version and the link set. Both places compare against the old `NewProject` member. The enum member is now named `New`, so both comparisons need to use it. The decision logic itself stays untouched.

I could add a compatibility alias on the enum. I'd rather follow the rename, because the sibling file is also moving to renamed members like `EnumExportOption.Selected`, `FileType.UNKNOWN` and `SCENE_GRAPH_INFO`. One thing still needs a look: settings persisted with the old name, if the enum is serialized by name, might not load. A test should check that `ExportTo == New` sets `createNewProjectSelected` and yields a non-empty project id, and that any other target leaves it false.